In the PlaylistScheduler loop that turns linked runs into visuals, the loop variable is a bare single letter, `r`. It is used for the motion-video check, the clamping to each visible interval, the source offset and the rotation. That makes a dense nested block harder to read and review. The variable should have a descriptive name, and the scheduling behaviour must stay exactly as it is.

The nested loop walks the inner clips, looks up each clip's linked runs in `linkedRuns`, and iterates over them with `r`. For each run whose `Info.HasMotionVideo()` is true, it goes through every interval. It clamps the run to the interval by taking the later of `interval.Begin` and `r.Begin` and the earlier of `interval.End` and `r.End`, and skips the pair when `end <= begin`. It then adds a visual whose source is `r.SourceFrom(begin)` and whose rotation is `r.RotationDegrees`. The logic is fine. The problem is that `r` sits beside `interval`, `clip`, `begin` and `end`, so the one-letter name is easy to misread inside the clamping expressions.

I'll rename it to `run`. That matches the collection name `runs` and reads naturally next to `interval`. This is a pure rename confined to the loop body, so every use has to change: the motion check, both clamp expressions, `SourceFrom` and `RotationDegrees`. Because the variable is local, nothing outside the loop is affected. I should check that no other local called `run` is in scope here so the new name doesn't clash. Existing scheduling tests should pass unchanged, and no new test is needed.